On the photo-gift group screen, the Previous and Start Over frame buttons end up hidden behind the screen's own background controls, so kiosk users cannot see or press them there. These buttons should always sit on top of the view's content, and a test should guard this.

The frame base class handles OnVisibleChanged by updating the action button's visibility from IKioskActionSettings. It never touches the z-order of _previousButton, _startOverButton or _actionButton. A derived view that adds its own full-size background control, as the group screen probably does, ends up layered above the frame buttons. Hit-testing and painting then go to the background instead. The fix belongs in the base class. Each time the view becomes visible, I bring the three frame buttons to the front, so every view gets this behaviour without having to remember it. I could reorder controls in each view's designer code instead, but that is fragile and would break again the next time someone edits a view.

The test should pin down hit-testing, not just Visible. It opens the group screen in the kiosk harness on an STA thread. It then asks CurrentForm.GetChildAtPoint at points inside the Previous and Start Over buttons, (120, 1048) and (340, 1048). The returned control should be the same instance as the named button.